Every Inventario option (Catalogo through Kardex) repeats the same block that picks a TabControl4 page and toggles seven indicator panels, so adding or fixing a page means editing seven places. Likewise, a sale row's total and price-without-tax are worked out separately when a product is added and when a price is chosen in PreciosVenta12, and the two already differ. Each rule should live in one place, with unchanged behaviour.

Right now Invetarion_Opcion_1 through _7 each set TabControl4.SelectedIndex and then switch on one of Panel29, Panel6, Panel4, Panel35, Panel31, Panel77 or Panel79, switching the other six off. The index-to-panel mapping is implicit in seven copies. I'll move it into a single private helper that takes the index and sets each panel's Visible to whether the index matches its page. The helper's comment documents the mapping: 0 Panel29, 1 Panel6, 2 Panel4, 3 Panel35, 4 Panel31, 5 Panel77, 6 Panel79. This is simpler than keeping per-option lists. Each option then calls it with its index before loading its page.

The row pricing drift matters more. When a product is added, cell 6 is set to cantidad times cell 5, and cell 7 to cell 5 divided by cell 18. The divisor falls back to 1 when it is not positive, but cell 18 is not checked for being numeric. PreciosVenta12.Asignar_Precio does check IsNumeric and multiplies by cell 4 instead. A shared public routine on Principal2 should compute both cells from the row. It should probably read quantity from cell 4 and keep the IsNumeric guard, so both callers get the safer rule. The image display next to the grid also moves into a row-based helper; I still need to check how it finds the row's image. A test should pin the totals after adding a product and after choosing price 2 or 3, including a row with no usable percentage.